The degree-to-radian conversions for the turbulence and wind directions in the aircraft component use a bare literal, 0.0174532924f. A reader has to recognise that number as π/180 to understand the code. The conversions should state their intent clearly and behave exactly as they do now.

In TGAircraft, two places turn a heading in degrees into a direction vector. One is angleTurbulence during a turbulence burst, and the other is angle when the wind push is computed. Both multiply by the literal 0.0174532924f before calling Mathf.Cos and Mathf.Sin. That number is π/180 written as a float, but nothing says so. It is easy to mistype, and a reader could wonder whether it is a tuning factor. Unity already provides Mathf.Deg2Rad for this conversion, so I'll use it in all four calls.

Mathf.Deg2Rad should hold the same float value, so the x/z and x2/z2 components, and the forces built from them, should stay the same. That is worth a quick check. Nothing else changes. The random burst interval, the alternating vertical push and the IAS < 10 cutoff all stay as they are. A test could fix a few angles, such as 0, 90 and 180, and assert that the wind direction components match the previous values.